When a sales rep opens an order, a line sold in bags shows a wrong line total, so the order's lines no longer add up to the order total. Line totals need to match the order total so reps can trust what they show customers.

The view model works out each line's PrecioTotal as Precio times Cant, both when the discount is not 100 % and when there is no percentage at all. For most lines Cant and Cantidad probably agree, but for a line sold in bags Cant seems to count bags while Precio is a unit price. The lemons show this: two bags of six at 0.24 each give 0.48 by bags, but the customer is billed 2.88 for the units. Using Cantidad, the unit count, in both branches fixes this. I am not changing Precio to a bag price, because the 100 % discount check and the offer logic work per unit. The comment needs to say units, bags included.

I'll add a UI test that logs in as the rep, opens order 5003 and reads the lines from ListViewLineas. It checks that the lemons come to 2.88 and that the lines sum to 78.59, the order total with the shop's 5 % already in the prices.